On the main menu the Start button never does its pulsing grow-and-shrink, and the coin counter does not count up to the player's balance. Both should animate as intended, and the counter should settle on the exact coin amount as a whole number.

StartButtonAnimation calls iTween.ScaleBy with a "scale" key set to 2. As far as I know, ScaleBy reads its factor from "amount" as a Vector3, and "scale" is the key ScaleTo uses, so the pulse probably never takes effect. Passing "amount" as a Vector3 of 2 on every axis with the same time and pingPong loop fixes it without switching to ScaleTo, which would need the button's absolute target size. The coin text is driven by an iTween value tween that calls ChangeCoinAmountText by name through onupdate. That tween probably sends a float, so a handler taking int does not match and the text never changes.

I'll make the handler take a float and cast it to int for display. The cast truncates, but the last update should be the target value itself, so the final number is exact. The name must stay as it is. ResultSceneController and GameController have the same int handler and need the same fix. A test should check that the menu coin text finishes at CoinAmount and that the Start button's scale changes over time.